The static set-up block for ReferenceRadioButton writes its Width, MarginLeft, MarginTop, EffectiveWidth and EffectiveMarginLeft metadata and property descriptors straight into the public members that other code reads. Those public members are meant to be read-only, so the block probably no longer builds. Sibling classes already keep their metadata in private storage. The set-up should store these objects privately while the public members return the same instances. The metadata values, the descriptor behaviour and the ordering guarantees must stay exactly as they are, because editing and undo depend on them.

Right now the static initialisation in ReferenceRadioButton builds five PropertyMetadata objects and then five descriptors. The descriptors are a WidthPropertyDescriptor, a HorizontalMarginPropertyDescriptor, a VerticalMarginPropertyDescriptor and two EnumPropertyDescriptor instances. All ten are assigned directly to WidthPropertyMetadata, MarginLeftPropertyMetadata, WidthPropertyDescriptor and the other public names. The comment in the block stresses the order: metadata first, because each descriptor receives a lambda such as o => WidthPropertyMetadata that hands its metadata back.

The problem is that those public names are probably meant to be read-only accessors rather than assignable members. An assignment from inside the class then either fails to compile or forces the public surface to stay writable, which I don't want. A sibling class already uses a private backing field like _widthPropertyMetadata for the same metadata, so the convention is settled: initialise private storage and let the public member read from it. I'll do the same here with one backing field per metadata object and per descriptor. The initialiser will write to those fields and leave the public names alone.

I could make the public members static readonly fields with inline initialisers instead, as ReferenceInput does for HeightPropertyMetadata. But that would break up this block, and the block depends on its explicit ordering. It also builds the getter and setter lambdas locally so they go through the public properties, which means edits made through a descriptor get normalisation, locking and undo recording. Keeping the block and only changing the assignment targets preserves that behaviour with the smallest edit.

The metadata lambdas need care. They keep referring to the public names, for example o => EffectiveMarginLeftPropertyMetadata, not the new fields. That is fine because they run only when a descriptor asks for its metadata, which happens after the block has finished, and by then the public accessor returns the populated field. The metadata arguments themselves must not change. Width and the two margins keep a display name equal to their own name and false as the final flag. The two Effective* entries keep null as the display name and true as the final flag. The EffectiveWidth and EffectiveMarginLeft descriptors still take their default value from the instance via EffectiveWidthDefaultValue and EffectiveMarginLeftDefaultValue.

Around this block I still need the backing field declarations for all ten objects and public accessors that return them. Those declarations live elsewhere in the class, and I have to check that each accessor's type matches what is assigned. The margin and width descriptor types are the generic ones closed over ReferenceRadioButton, and the enum descriptors are closed over EffectiveWidthType and EffectiveMarginLeftType. I should also check whether other code assigns to these public names, since any such writer would now fail to build.

A test should check four things for each of the five properties. First, the public metadata member is non-null and is the same instance the descriptor's metadata lambda returns. Second, the public descriptor member is non-null. Third, the Effective* metadata keeps a null display name and a true final flag, while Width and the margins keep false. Fourth, setting a value through a descriptor still goes through the public property setter, so a change made that way shows up in undo.